When new settings arrive and the ship saved in "currentShip" is no longer in the ship list, the current ship ends up unset instead of falling back to a valid one. The player should get the first listed ship instead. Separately, a ship-buy click keeps re-selecting the bought ship after later restores.

On settings load, ShipsController picks shipList[0] only when the saved "currentShip" pref is empty. Otherwise it uses shipList.Find on workName. If the saved ship was dropped from the downloaded list, Find returns null. CurrentShip is then null, and anything reading CurrentShip.shipData probably breaks. The simplest fix is to coalesce the Find result with shipList[0]. That matches the empty-pref branch, and the comment should say the missing case is covered too. I could clear the pref and recurse, but the fallback is enough. The setter probably persists the new choice anyway, though that still needs a look. An empty shipList would still fail, as it does today.

In the purchase-restore path, onClickToBuyShip stays true after CurrentShip is set to the target. So any later pass through that branch would re-select the ship again. Resetting the flag right after the assignment makes the click count once.

A test should remove the first ship from the list, broadcast SettingsDownloaded, and assert the current ship is "Ship_2".